In BootStrapper.ConfigureServices, the path returned by Utils.GetUserDataPath is held in a local called userRepoPath. The name suggests a repository rather than the per-user data directory. That variable is passed into both loggers and into the MDC options setup, so a reader following it can easily misread where agent.log, msal.log and user settings end up. The local should have a name that matches what it holds, next to appDataPath. Behaviour must not change.

ConfigureServices gets the user data directory from Utils.GetUserDataPath(workDir) and stores it as userRepoPath. The same value is used three times. It goes into SerilogConfiguration.CreateLogger for agent.log (with IdentityLogger events excluded), into CreateLogger again for msal.log (Fatal minimum level unless EntraId:VerboseLogging is true), and into services.ConfigureMdcOptions alongside appDataPath and the config.ini path. The "Repo" in the name has no link to what the method returns. The sibling variable is already appDataPath and comes from GetAppDataPath, so the mismatch stands out.

I'm renaming the local to userDataPath so it follows its source method and sits naturally next to appDataPath. I'm not pulling the call inline at each use. Computing it once and reusing it keeps the loggers and the MDC options on one value. The rename is local, and the compiler will flag any use I miss.

The parameters of CreateLogger and ConfigureMdcOptions may carry the same "repo" wording in their own declarations. Those still need a look and probably want the same rename for consistency. Any XML docs or comments describing that argument should also match. Nothing observable changes: same value, same order of arguments, same log file names and level logic. A test, if one is worth adding, would only confirm that ConfigureServices still registers the MDC options with the user data path from GetUserDataPath(workDir).